The presentation-layer code in the app is full of throwaway locals that are assigned once and immediately returned or copied into a property, for example the invoice totals rows and the item to scroll to after a create or update. This adds noise without adding meaning. The aim is to inline them across the presentation classes so the code reads more directly, with behaviour exactly unchanged.

In the invoice presentation code, the single-invoice fetch builds a `totalsRows` list from `TotalsPresentationHelper.GetTotalsForDisplay` and then assigns it to `factuur.TotalsRows`. The create and update paths reload all pages, look up `newItem` in `Observables` by id and then set `ScrollToObject` from it. Each local is read exactly once, right after it is written, so it only stretches the method. The quote, hours, relations, mutations and files presentation classes follow the same pattern, so I am cleaning them up together to keep them consistent.

Inlining is purely mechanical. The expression is evaluated once, in the same order, and the result lands in the same property. `FirstOrDefault` can still give null when the new invoice falls outside the reloaded pages or the filter, and `ScrollToObject` still receives that null. For that reason I am leaving the existing comments in place. I am not touching locals that are used more than once, such as the uren metadata, where a rename is the most I would do. No new tests are needed. The existing tests on totals display and on scroll-to after create or update should keep passing unchanged.